The desktop API service's USN database backup controller no longer builds against the current shared messaging library. Every place that builds a service request still passes its arguments under the old argument names, which the library's service-request factory apparently no longer accepts, so the whole project fails to compile. The controller needs to build again against the updated library, with every endpoint behaving exactly as it does today: the same requester, the same data and the same cancellation token reaching the backup service. Until this is fixed, no part of the desktop API can be built or shipped.

Every action in this controller follows the same pattern. It asks _usnDatabaseBackupService.Context.MessageFactory.CreateServiceRequest for a request object and passes it to a method on the backup service. The calls use named arguments. The controller is passed as sender, the payload as parameter, and most calls also set cancellationToken to default. Payloads include the isDeleted flag, task ids, mapped create and update request data, id lists, a history request, a nullable long and a download request. A few calls pass no payload at all, only the controller and the token.

The build breaks because the factory's parameters have probably been renamed to requester and requestData. A named argument binds by parameter name, so every call here now names a parameter that does not exist. The companion controller shows the same library update in other forms. It now calls EnumerationExtensions.GetAll with an explicit argument and CreateLicensingQuery with three nulls, and it switches to renamed enum members such as EmailOrPasswordIsInCorrect, OtpRequired and Authenticated. Its positional call, CreateServiceRequest(this, licensingQuery), needs no edit there.

That positional call points to one option: drop the names and pass arguments by position, which would survive any later rename. I am not taking it. Several of these calls pass loosely typed values, such as a bool, a long, default(long?) and an id list. If the factory has overloads, or a generic data argument next to an object-typed requester, naming the arguments keeps each value bound to the intended slot and makes the intent obvious. So I keep the named style and only swap the names: sender becomes requester and parameter becomes requestData. Nothing else in any action changes, including the mapping, the service calls and the response handling.

A few calls need a specific check. Those with only a requester and a token must still resolve to the factory overload that takes no data. The call that passes default(long?) must still infer a nullable long for the data, so the service sees the same request type as before. The bulk delete call passes no cancellationToken, so it relies on that parameter still having a default value under the new signature. The GetSqlFileItemsAsync call sits inline on one line and is easy to miss. The GetRestoresAsync call nests the factory call inside the request argument, and only the inner names change.

Other callers probably need the same treatment. Any controller or service in the project that calls CreateServiceRequest with sender or parameter will fail the same way, so I will search the solution for those argument names rather than trust that this file and the companion controller are the only ones. The companion controller's use of the renamed enum members and the new GetAll and CreateLicensingQuery signatures follows from the same library update.

For tests, the first check is simply that the project compiles. Beyond that, a useful test calls a few actions with a stubbed backup service and captures the request each one receives. It should assert that the requester is the controller instance and that the data is exactly what the caller supplied: the isDeleted flag, a task id, the mapped create data, the id list. That shows the rename did not shift which value lands in which slot. One case should cover a call with no payload and another the default(long?) payload, since those depend most on overload resolution.